Code that only cares about the preface and description part of a document visit currently has to accept the whole document visitor, with its document, stamdata and section callbacks. I want that part available as its own contract. Every existing document visitor must still provide it, so nothing that walks documents breaks.

Today `DocumentVisitor` in `Visitors` inherits only `Privelia.Rtf.ChapterVisitor`. It declares everything in one place: `VisitDocument`, the stamdata pair, `VisitPrefaceSection`, `LeavePrefaceSection`, the section callbacks and `VisitDescription`. A consumer that only tracks prefaces and descriptions cannot ask for just those. I will move `VisitPrefaceSection` and `VisitDescription`, and probably the description members that follow them, into a separate public interface. `DocumentVisitor` will then inherit it alongside `ChapterVisitor`. I considered having the consumers just take the full visitor, but that ties them to document and section callbacks they never use. Inheriting keeps every `DocumentVisitor` a tracker automatically, so callers holding a `DocumentVisitor` still see all the members.

One oddity is that `LeavePrefaceSection` stays on `DocumentVisitor` while its matching visit moves. I need to decide whether that split is intended before relying on it. I also need to check the implementing classes. Their `Implements DocumentVisitor.VisitPrefaceSection` and `DocumentVisitor.VisitDescription` clauses may need to name the new interface now that it declares those members. A test should confirm that an existing visitor can be assigned to the new interface, and that preface and description callbacks still fire in the usual order during a document walk.